When an UnrealScript file has a broken ternary expression or other incomplete syntax, the expression-tree handling crashes instead of reporting a syntax error. A missing closing operator or a ternary near the end of the element list should surface as a normal parser error.

Right now the collapse loop reads newElements[i+2] to check whether a closing token sits exactly two places on. It never checks that index against newElements.Count, so a ternary near the end of a truncated list throws an out-of-range exception. When the expected stop token is never found at all, the code throws an ArgumentException with "Ternary expression missing the closing operator." That is an internal failure, not a recognition error, so the parser's recovery and error reporting probably never see it. I'll guard the lookahead with i + 2 >= newElements.Count, which makes it fall through to collapseTarget = i. I'll also throw MismatchedTokenException(stopTokenType, null) so the error is presumably reported like any other mismatched token.

Other code in the same path also assumes well-formed trees. The parser indexes Children[0] and Children[1] on enum and struct definitions, and those should become GetChild. The return-type logic should tolerate a null last modifier. Tests should cover a ternary missing its ':' at the end of input and one with exactly one element after the operator. Both should produce a reported syntax error without throwing out of the parser.